When the adapter's Init runs its state check, that check can call Init again before the init flag is set. This re-enters Init recursively. Init should not recurse from inside its own state check. A failed check should still leave the adapter uninitialised, so the UnInit retry keeps working.

Init currently stores the key and then calls CheckState. Only after that returns true does it set hasInit to true, just before it builds the Java object. The comment says the flag exists so that CheckState does not call Init again. Because the flag is set too late, a CheckState that probably looks at hasInit and calls Init still sees it false during the check and recurses. The guard protects only the later Java-object step, and the check is what needed it.

I will capture the old value and set hasInit to true before CheckState. If the check fails, I restore the old value, then keep the existing path: a coroutine retry through WaitForCheck when the location state is UnInit, and a plain return otherwise. Restoring the value matters. Without it a failed check would leave hasInit true, and the deferred retry or a later Init might treat the adapter as ready. I should still look at how CheckState and WaitForCheck read hasInit. A test should confirm that Init makes no recursive call during the check, that hasInit returns to its earlier value after a failed check, and that the UnInit retry is still scheduled.